The zombie-kinds test that jumps to the tenth wave mixes two concerns: the share of exploders and the specials on top, plus the boss that the tenth wave brings. I want this test to pin down the exploder and special mix on an ordinary wave, and to confirm that a wave that is not a tenth one spawns no Berserker or Soupex boss, since bosses should come only every tenth wave.

Right now the test sets the wave to 10 through the ChangeWave console field, plays the next wave and runs until the number of living zombies equals the wave system's TotalZombieCount. It then expects two Boomers ("a twentieth explodes"), three zombies from the special set, and exactly one Berserker or Soupex as the boss. That ties the exploder and special counts to a boss wave, where the boss adds to the total. I would rather check the boss on its own and keep this test about a normal wave. I also need to confirm how ChangeWave and PlayNextWave count, so that "9" really lands on a wave that is not a boss wave.

So I move the test to wave 9 and rename it to say it covers exploders and specials. I keep the Boomer count at two and the special count at three. I believe those still hold for wave 9, but I should check that the wave 9 total gives the same twentieth. The boss assertion becomes a count of zero, with the message "bosses come every tenth wave", which pins down that no boss leaks into a wave that is not a tenth one. The check that TestGame.Errors stays empty stays as it is. The boss spawning on the tenth wave probably needs its own test, and I should check whether one already exists.